Under Mono, the UI test run sometimes hangs for good. When a test opens a modal dialog that nothing in the test harness answers, the run waits on that dialog forever and never reports which test was stuck. The file dialog hangs too, even with a queued path, and it does not happen every time. I want a dialog left open too long to be closed automatically. The test that opened it should fail with a message naming the dialog. Message boxes should be answered from the start of every test, not only in tests that remember to set that up.

Today `CloseMessageBoxes` runs periodically and does three things. It answers Mono's file dialog ("DialogForm") by dequeuing a path from `s_Files`, typing it into the combo box and clicking Open or Save. It fills any form whose type has a registered `s_Dialogs` entry. It confirms message boxes. Any other modal form is left alone, so a test that opens one simply blocks. Since test parallelization is disabled and forms run one at a time, a single stuck dialog stops the whole run.

I want a watchdog inside the same periodic pass. I keep a dictionary from each visible modal form to the time it was first seen, and drop entries for forms that are gone. Once a form has been open longer than 20 seconds, I record a description in a static `Unanswered` string with the form's `Text` and type name. Then I set its `DialogResult` to Cancel through `BeginInvoke`, so the change happens on the form's own thread. Cancelling rather than throwing lets the code under test unwind normally. The recorded message is what turns the cancel into a failure. The dictionary is locked because the timer thread and the test thread can both reach it. I remove the entry as soon as I cancel so the cancel is not sent again on every pass.

To fail the right test, I am adding an assembly-level xUnit `BeforeAfterTestAttribute`. Its `Before` calls `Ui.AnswerMessageBoxes()` and clears `Unanswered`. Its `After` throws a `TimeoutException` carrying the message if one was set. Applying it to the assembly means every test gets answering and the check without opting in, which also covers the "remember to set it up" part of the request. A per-test attribute or a base class would be easy to forget.

The intermittent file-dialog hang has a separate cause. Mono's file dialog draws thumbnails on a worker thread. That thread holds a lock while it waits for the UI thread, and the Open action needs the same lock. If I click Open while the thumbnail thread holds it, the UI thread deadlocks. So I find the `ListView` that has a private `thumbCreator` field, read its private `lockobject`, and try `Monitor.TryEnter`. If the lock is busy I return without dequeuing and let the next pass retry. If I get it, I dequeue, fill and click, then release the lock in a `finally`. The reflection is fragile, so the first lookup tolerates nulls. If the `thumbCreator` field is missing, `busy` is null and I proceed as before. Dequeuing only after the lock is taken matters, because otherwise a retry would lose the path.

Registered `s_Dialogs` handlers currently run on any visible form of a matching type, including non-modal ones. Now that I treat modal forms as the ones that block, I add a `Modal` check to that filter. Otherwise a modeless window of the same type would get filled and closed unexpectedly.

For tests: a test that opens an unknown modal form should fail within roughly 20 seconds plus the polling interval, with the dialog's text in the `TimeoutException`. The next test should start with `Unanswered` cleared. Repeated file-dialog opens over a folder of images should no longer hang. A dialog answered quickly should never set `Unanswered`. I still need to check that `AnswerMessageBoxes` is safe to call before every test, meaning it does not start a second timer.